There is no on-screen notice when the player unlocks an award. The achievement gets reported, but the game scene and the start screen never show which award was won. A banner is needed in both scenes that shows the award's name and picture as soon as it unlocks, so players see their progress right away. The level-up and countdown HUD elements also show placeholder text ("Level up!", "Ready!") where a sprite is wanted.

In this scene builder, the HUD level-up and countdown nodes are made with Label, so they carry fixed text ("Level up!" and "Ready!"). Their Animator states and UIAnimationTrigger wiring for MsgLevelUp and MsgCountdown should stay exactly as they are. Only the visual should change to a sprite, so I make each one a plain Node with a UISprite. The scene also has nothing an AchievementsDisplay can draw into.

I'll write a shared Banner(root) helper in the partial Scenes class rather than build the banner inline. The start screen needs the same node ("AwardBanner" with a UISprite and AchievementsDisplay, plus an "AwardName" label and an "AwardPicture" UI2DSprite), and two copies would drift apart. Here I call it just before the win screen is built, so the banner sits under root and not under the HUD. The test looks for the label by the path UI Root/AwardBanner/AwardName, so the node names must match exactly. AchievementsDisplay probably hides or destroys the banner on its own after a short time. The test should check that the name label shows the right award after a purchase and after a key press, that the banner is gone after waiting 3.5 seconds, and that no exceptions are raised.